When painting the track onto the planet, the code looks up the planet's MeshCollider again for every ray it casts. That is wasteful in a loop that may fire many rays. The collider should be fetched once per paint pass, with painting behaviour left unchanged.

PaintTrack already caches the planet's mesh in m_planetMesh at the start of the pass. Inside the ray loop, though, it calls Planet.GetComponent<MeshCollider>() for every ray before calling Raycast. The result cannot change during a pass. Each GetComponent call is a lookup with real cost, and with many rays that cost adds up. The fix follows the existing pattern: I add a private m_planetCollider field next to m_planetMesh, fill it in PaintTrack beside the mesh lookup, and raycast against the cached reference.

I want to keep calling Raycast on the planet's own collider rather than switching to Physics.Raycast. The comment says the triangle index is read on the planet's mesh, so hits on other colliders would be wrong. Behaviour is otherwise the same. If the planet has no MeshCollider, the lookup returns null and the first raycast fails just as before. A test should check that the painted triangle set is the same before and after this change.